The scene builders for the burger, ice cream and pizza kitchens give each draggable tray item a lock icon, but the item's own link to that icon is recovered by reading the last entry of the shared locks list from inside the wiring callback. This only works as long as the tray helper adds the icon to the list before calling back. Any reordering or extra list entry would silently attach the wrong lock to a food. Each item should be wired to exactly the lock icon created for it, without depending on list order.

Right now the generic tray helper makes each item with touchable, creates a "Lock" child under that item and appends it straight to the caller's locks list. Then it adds the component T and invokes the wire callback with the component, type name and id. All three callers (burger, ice cream, pizza) set lockIcon inside that callback to locks[locks.Count - 1]. That gives the right icon only because of an unstated ordering rule: the add to locks must come just before wire, and nothing else may touch the list between the two. The lambdas reach into a list they passed in, counting on how the helper fills it.

The cause is simply that the helper knows which icon belongs to which item, yet it does not hand that over to the code that needs it. So the fix is to keep the created icon in a local, still append it to locks so burger.lockArr and scene.lockArr keep the same contents and order, and widen the callback signature to System.Action<T, string, int, GameObject> so the icon arrives as an argument. Each lambda then assigns food.lockIcon from that parameter. I could instead have the helper set lockIcon itself, but T is only constrained to Component, and DragFoods, DragIce and DragPizza each have their own lockIcon field with no shared base or interface that the code suggests. Adding one would spread the change into other classes. Another option is returning pairs of items and locks, but that makes every call site more complex for no gain. An extra callback parameter is the smallest change that removes the hidden coupling.

The locks list stays, because burger and pizza still copy it into lockArr. The ice cream scene builds a locks list and passes it in but never reads it after the call. That stays as it is, since the helper still needs a list to append to. Changing the delegate type means every caller of tray has to take the new four-argument lambda. The three here are the ones I know of, but I should search the project for any other caller before building. In the ice cream lambda, the Spoon child is made after lockIcon is set. That does not touch the locks list, so it never affected the index trick, and it keeps working the same way.

Edge cases: when a count is zero the inner loop does not run and no lock or callback is produced, same as now. Order of items and locks stays matched by index, because both are still appended in the same loop iteration.

A test should build each scene and assert, for every item, that its lockIcon is non-null, is a child of that item's transform, and is named "Lock". It should also check that lockArr (where present) has the same length as the item array, and that entry i equals item i's lockIcon. That pins both the per-item wiring and the array order the rest of the game probably relies on.